Bulk insert-or-update through the prepared methods (for example InsertOrUpdatePreparedLegacyOptionCategory) goes wrong when the pocos in one batch do not all have the same set of valid properties. The MERGE command is built and prepared from the first poco and then reused for every later poco, even when a later poco carries different fields. Batches with mixed field sets should save each poco correctly. The key column's placeholder and parameter should also always be present in the statement, whether or not the key property is marked valid.

Right now CreateInsertOrUpdateCommand builds the MERGE text and its parameter list from whichever properties the poco marks valid through GetIsValidFast. That includes the key, idOptionCategories. The prepared bulk method creates and prepares that command once, while preparedCommand is null, and reuses it for the whole sequence. A later poco with a different valid set therefore runs against a statement shaped for the first one. Its extra fields get no matching parameter, and fields it lacks are still part of the statement. A command built from a poco without a valid key has no @idOptionCategories at all, even though the MERGE is keyed on that column.

I'm making two changes. First, the source SELECT always includes @idOptionCategories, and its Int32 parameter is always added. Second, in the prepared loop I keep the poco the current command was built from, and I rebuild only when poco.HasSameValidProperties(preparedPoco) returns false. Before building the new command I dispose the old one. Another option is to build a superset statement covering every column, but that would write columns the caller never set. Rebuilding on every poco would throw away the benefit of preparing. Rebuilding only when the valid-property shape changes keeps the common uniform case cheap. I'm assuming HasSameValidProperties on PocoBase compares the set of valid properties. I still need to check that it does that and that it handles being passed null.

The same generated pattern exists in the lookup, setting, setting-drop-down and user-settings services, so they get the same change. There the always-included columns are the key in the lookup service, RowVersion in the setting and setting-drop-down services, and both the key and the Timestamp concurrency column in the user-settings service. Tests should cover a uniform batch, which should prepare one command, and an alternating mixed batch, where each poco's fields should end up persisted. They should also cover a poco with no valid key, where the statement must still contain the key parameter. Finally, each replaced command should be disposed.